Importing opening inventory balances misbehaves in several ways. The journal header it writes is tagged as an account opening balance rather than an inventory opening balance, and it is dated today instead of the date the user picked for the import. On machines with a comma decimal separator, such as Indonesian regional settings, fractional selling prices and account opening balances produce broken update statements. When a row fails at the outer level, it is silently skipped with no message. The import should be classified and dated correctly, work under any regional setting, and report every row it could not import.

Right now each imported row writes a Genjur header with keltrans set to KelTrans.SaldoAwalAkun and a tanggal built from System.DateTime.Now. So the entry lands under the wrong transaction kind and carries the day the import ran, not the opening-balance date the user chose. The method already has a dtDate value, so I can drop the local now and build the date string from dtDate's year, month and day in the same format as before. For the kind, KelTrans.SaldoAwalPersediaan matches what this import does: it records opening inventory, not account balances. Reports that filter Genjur by keltrans will then pick these entries up correctly.

The numeric problem comes from plain ToString. When Harga is written into the HARGAJUAL update, and when Drow["saldo"] is written into the ACC SaldoAwal update, the current culture decides the decimal separator. Under a comma-decimal culture a value like 1500.5 turns into "1500,5", which the SQL parser reads as two tokens. I'll format Harga with the "R" specifier under CultureInfo.InvariantCulture so it round-trips with a dot. For the saldo column I'll use Convert.ToString with the invariant culture, because the column's runtime type is whatever the aggregate query returns and this handles it generically. The file may need a System.Globalization using directive, so I still need to check that. hppSql and hargaJualSql already go through SqlNumber and I'm leaving them alone.

The outer catch around each row is currently empty, so a failure anywhere in the row outside the inner try disappears without a trace. I'll catch the exception and add "Tidak Dapat di Import Baris N: message" followed by a newline to strErrorImport, matching how the other errors are collected. The DataGridView's trailing new row probably throws when its cell values are read, so I'll skip reporting for rows where IsNewRow is true. Otherwise every import would end with a spurious error.

A test should import under a comma-decimal culture with a fractional selling price and a fractional saldo, then check that HARGAJUAL and ACC.SaldoAwal hold the exact values. It should also check that the Genjur row has SaldoAwalPersediaan as keltrans and the chosen date as tanggal. Finally, a malformed row should appear in the error list with its 1-based row number, and the blank new row should not.